When the check register is rebuilt for a date range, and an account is no longer flagged as a checking account, its checks are cleared even when they fall after the end of the chosen range. A March-only rebuild should clear only March's checks for that account. Later checks, such as April's, should keep their numbers, because the user never asked to touch them.

In ChkRegBuildWin the outer loop takes one credit-account group at a time. The inner while loop consumes every consecutive record whose _ocr matches state.cAccount, stopping at a change of account or at EoF. Inside it, a record whose account is not flagged "Y" as a check account gets its check cleared. The inner loop has no end-date test, so for a non-checking account it runs straight past dEnddate and clears checks outside the range. Records are presumably ordered by account then date, so an April record of the same account comes right after the March ones. I'll add a condition that _odate must be <= dEnddate, alongside the account and EoF tests. Stopping the loop there should be enough, since the out-of-range records of that account come after the in-range ones. I still need to check how the outer loop treats a group cut short this way, so it doesn't spin or reprocess them. The bound is inclusive, which keeps March 31.

The test marks GLA record 1 as FCHECK "N". It answers Yes to the clear prompt and OK to the warning, then rebuilds 03/01–03/31/2024. OCHECK in EOPN should read "0", "0", "102": both March records are cleared, and April's 102 keeps its number.